Walking a brep from a trim is unreliable: the objects returned by a trim's Brep, Loop, Face and Edge accessors behave as if they own the native component. Once the garbage collector reclaims them, the brep's own pieces can be freed underneath it, and a plug-in that walks face, loop, trim, edge and vertex later crashes or reads freed memory. Walking should be harmless.

Today the Brep, Loop, Face and Edge getters on OnBrepTrim take the pointer the native ONC_OnBrepTrim_* call returns and wrap it with `true, null`. The other wrappers use the same constructor shape, so the boolean is probably the "delete on dispose or finalize" flag and the null means no parent. But these pointers are the trim's owning brep and elements inside that brep's own loop, face and edge arrays, not fresh allocations. So a temporary wrapper such as the result of `trim.Edge()` probably ends up deleting an edge that the brep still holds. Nothing also ties the wrapper's lifetime to the trim or to the brep behind it.

My fix is to construct each one as `false, this`: not owning, with the trim as parent. The parent reference probably keeps the owning chain alive while the component is in use, and probably lets const-ness carry through. I won't copy the component instead, because callers expect to reach and change the real edge or loop, and a copy would break that. The null-pointer early return stays as it is. Other component accessors in this file and in the sibling brep classes may have the same `true, null` pattern and still need a look. The TestBreps command walks `trim.Edge()`, `trim.Loop()` and `trim.Face()`, then keeps using the brep. It duplicates the brep and adds it to the document. A test should pin down that the counts and indices read afterwards are still correct.